The folder tree search in FileSelection works out whether a target directory lies under a tree node. It does this by comparing paths with a hard-coded backslash. On platforms that use a different directory separator, the prefix test fails, so selecting or revealing a folder in the tree breaks. The match should work with whatever separator the platform uses, while still keeping sibling folders with a shared prefix, such as Data and Data2, apart.

In SearchTreeForDirectory, each child node's DirectoryInfo is tested against the target. The test trims trailing backslashes from both FullNames, appends "\" to each, upper-cases them, and checks Contains. The appended separator is what stops C:\Data from matching C:\Data2\x. It is a literal backslash, though. Where paths use "/", the target gets a stray "\" and the node string ends in "\", so nested paths never match and the walk stops early. Using Path.DirectorySeparatorChar keeps the Windows behaviour exactly and makes the boundary check correct elsewhere.

SelectFolderDialog has the same comparison in its own SearchTreeForDirectory, so I am changing both and updating the comments to say "separator". TrimBackslash still only strips backslashes. On other platforms a trailing "/" would probably produce a doubled separator, so that helper needs a look. A test should pin down that Data2\x descends into Data2 and not Data, and that the comparison ignores case.